The shared globals module, mdlCalibrationStation, is moving into the existing General namespace, next to AppLog and AppMessage. After that move, GXForce's log-writing routines (InsertLeakSnap and InsertAlarmCheck) no longer compile. They still refer to the module by its bare name for the header-type enum, the date format and the string helper. These routines need to build and resolve against the relocated module. The rows they write to Log_Head and the related tables must not change, because other code and existing databases depend on that exact SQL.

Today the GXForce routines that write leak snapshots and alarm checks build their INSERT and SELECT text by string concatenation. Every date goes in as a #…# literal formatted with mdlCalibrationStation.LocaleDateFormat. User, station and serial fields pass through mdlCalibrationStation.g_ClsOther.ChkNullsQuotes or ChkNulls, with lengths 16, 16 and 20. CheckDuplicate receives mdlCalibrationStation.HeaderTypeEnums.enumHeadLeakSnapShot or enumHeadAlarmCheck. All of these reach the module through its bare name. That works only while the module sits at the project's root namespace.

The module is being wrapped in Namespace General, so its bare name stops resolving from this partial class. The other places that use it are being updated to match. SDMBASE now spells out DockingE2.General.mdlCalibrationStation.CorrectType. frmMain uses General.g_ERR_SUCCESS, relying on the way module members are promoted to the containing namespace. This file needs the same kind of fix, or the project will not build.

I have two ways to do it. The first is an Imports of the General namespace at the top of the file, which would leave every reference untouched. The second is to qualify each reference. I'll qualify each one as General.mdlCalibrationStation.X. The module name stays visible at every call site, so a reader can still tell that LocaleDateFormat and g_ClsOther are program-wide globals. It also avoids dropping a namespace import into a partial class whose other parts I'd have to check for conflicting names. Shortening to General.LocaleDateFormat would also compile, as frmMain shows. But keeping the module name matches how this file currently writes these references, so the change here is purely a prefix.

The behaviour must be byte-for-byte the same. Only the way the symbols are reached changes. The format string, the truncation lengths and the enum values passed to CheckDuplicate all stay as they are. The literal Types 13 for leak snapshots and 15 for alarm checks stay, and so do the PEAK/BASE choice on LunchBreak = 2 and the VIBRATION, LIGHT, BUZZER column order. Nothing about quoting or date formatting moves, so locale handling is exactly what it was before. I need to catch every occurrence: header inserts, per-gas detail rows with MaxDate and MinDate, the snapshot row with Now and GasBase.Dates, and the duplicate check on Dates in InsertAlarmCheck. A single missed bare reference is a compile error, so the compiler will flag anything I overlook.

Beyond this file, any other unqualified use of mdlCalibrationStation members elsewhere in the project probably needs the same treatment. That covers direct g_ClsAppMessage, g_Setting and constant references in files outside the General namespace, and it still needs a look once the module moves. Modules in VB promote members, so some callers may already resolve through an existing import. The build will tell me which ones don't.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should capture the SQL text that InsertLeakSnap and InsertAlarmCheck send through logOleDB for a fixed GasBase and GasLists, and confirm it is identical to what the old code produced. In particular, the date literals should still come out in the yyyy/MM/dd HH:mm:ss shape, and quoted or over-long user, station and serial values should be escaped and truncated the same way. The duplicate-detection path, where CheckDuplicate returns a non-negative RelCode, should also still skip the header insert.